The VCO synthesizer no longer fits the shared synthesizer base it derives from. The base now expects each synthesizer to turn every sweep segment into its own data‑acquisition LO segment when a full sweep is previewed, and to reload the current LO segment page into hardware when asked. The VCO synthesizer does neither. It also still uses the old data segment type name, reads the IF frequency constants as instance members, and reads the fast‑lock latch into a value that is too narrow. It needs to build and compile against the new base, and its full sweeps need to behave as before.

Right now, the VCO synthesizer's sweep code tests segments against SegmentType.Data. This happens in PostPreviewFullSweep, where it decides whether any segment is swept or hardware gated. It also happens in the two debug string builders and in the dither‑order pick inside initialization. The band‑break dictionary selection compares the current IF against this.NarrowBandIFreq, this.FortyMHzIFBWIFFreq, this.WideBandIFreq and this.UltraWideBandIFreq, and the gated‑LO transition code uses this.FortyMHzIFBWIFFreq. The ControlFastLock getter reads ControlFastLockLatch.Value into a uint. All of these now conflict with the reworked base. The segment type is DataAcq, the IF constants belong to Synthesizer itself, and the latch value is probably a ulong. For the last one I widen the temporary to ulong and keep the final cast to int, so callers see the same 0 or 1.

The IF comparisons keep exactly the same structure and the same dictionaries. I only qualify the constants with Synthesizer so it is clear they are no longer per instance. This keeps the band‑break choice, including the PS and MixAlternate branches, untouched. The segment type rename is purely mechanical at every place that filters on data segments.

The bigger gap is that the base now asks each synthesizer for its own preview of a full sweep. A single generic implementation in the base won't do. Each synthesizer has its own segment class and its own fields: YTO and DDS fill different things from their factors rows. So for every sweep segment I clear its LOSegments and take the factors row of its band break through SegmentBandFactors. I build the segment with DataAcqSegmentHelper, passing the bucket count, SegmentIFFreq, the LO and VCO harmonics and the LO mode. Then I copy LOBandIndex from the band break, LOBand and RFBand from the factors, and hand the result to AddDataAcqSegment.

Choosing the mode and sweep rate needs care. Dual‑loop modes are mapped to Mode0, the same as Tune with a fixed band. The narrow‑loop modes are Mode0, Mode2, StepTuned and ConstantBandwidth; they take MaxSweepRateSLN, and every other mode takes MaxSweepRateSLW. Because the dual‑loop mapping happens first, a dual‑loop request always ends up with the SLN rate. Clearing LOSegments first matters because a segment list may be previewed more than once, and stale segments must not pile up. An empty list simply does nothing.

The base also now requests a reload of the current segment page. I follow the sequence the initialization path uses for this synthesizer. I copy m_LOSegments.CurrentPage into an array and set ControlFastLock to 1. Then I call ProgramLOController, mark the page loaded, and point m_FracN at m_DefaultStartCounterValue + 1. Next I set StartCountLatch to the default value, strobe STROBE_START_COUNTER, and set fast lock back to 0. Fast lock has to be released at the end, or the LO would stay in fast‑lock bandwidth during the sweep. I should still confirm that InitializeFullSweep's ordering matches before relying on this.

Tests should cover several things. Previewing with a dual‑loop mode yields one Mode0 segment with the SLN rate. Mode2, StepTuned and ConstantBandwidth give SLN, and a mode outside that set gives SLW. A second preview of the same segment still leaves exactly one LO segment, with LOBandIndex, LOBand and RFBand matching the factors row. For a page reload, fast lock must read 0 afterwards, the page must be marked loaded, and the start counter must hold the default value. Band‑dictionary selection should return the same dictionary for each IF as before. PostPreviewFullSweep should still flag swept and hardware‑gated segments now that it tests DataAcq.